The record classes for the map-mode and polygon-fill-mode records have each other's names. The class called SetPolyFillModeRecord reads a MapMode, and SetMapModeRecord reads a PolyFillMode. Anyone reading the record factory or using these classes is misled. Each class should carry the name of what it parses, and parsing behaviour must not change.

In the record factory, type 17 builds SetPolyFillModeRecord and type 19 builds SetMapModeRecord. Inside those classes the names are crossed. The one called SetPolyFillModeRecord holds a MapMode field and checks its type against RecordType.SetMapMode. The one called SetMapModeRecord exposes a PolyFillMode and checks against RecordType.SetPolyFillMode. So the runtime pairing probably works, but the code reads as if the wrong parser handles each record. That invites someone to "fix" the factory and break it.

I'll swap the class names and constructors so each class is named for the mode it stores. Then I'll swap the two factory cases so 17 still reaches the map-mode parser and 19 still reaches the poly-fill parser. Renaming only the classes without touching the factory would silently swap behaviour. Other references to either class name still need checking, for example code that casts records to read Mode. A test should feed type 17 and type 19 records and confirm the resulting object types and parsed mode values.